The controller for selling a robot still calls the old names for the garage cube service: the slot lookups, the robot state refresh and the cube data getter. Other code now uses one clearer set of names for those calls, so this controller no longer matches and breaks the build. It should use the same calls while keeping its behaviour: the sell button, the price shown and the refresh after a sale.

Today SellRobotController uses `GarageRepository.GetGarageSlots()` for two things. It checks the count to decide whether to call `EnableSellRobotButton`, and it passes the slots to `GarageSlots.UpdateCurrentGarageSlotSelection` after a sale. It then calls `RobotStateWriter.UpdateNodesTypeInGarage()`. For the sell price it loops over `GetBuildableGarageSlots()` and reads `GetCube().GetCubeData().cubeType` for each cell. Code like DrivingSeatTracker, CubeTypeCounter and LaunchValidator now uses `GetAllBlocks()`, `GetCube().GetData()` and the other renamed calls. This controller has to follow, so I am moving it to `GetAllBlocks()`, `RefreshCubes()` and `GetData()`. I am not adding a local wrapper that keeps the old names, because that would only hide the mismatch.

The part that needs a real look is the price loop. It used to cover only the buildable slots, and it will now cover every cell that `GetAllBlocks()` returns. If that set can hold cells that the buildable set left out, the total could change. I probably also need a null check, since the other callers test `GetGameObject()` before they use a cell. I still need to check that `RefreshCubes` does the same work as the old node-type update. A test should confirm three things: the button is enabled exactly when the robot has blocks, the summed price matches `CubeValues.GetSellPrice` across the robot's cubes, and the slot selection refreshes after a sale.